The daily card flip never appears in the running game. After the server pick on the first-login screen, pressing Go always leads straight to the home page. That happens even when the login reply says the player has a flip left for the day (luckcount). Nothing in the client opens the card-flip window on its own, so players never get their daily reward. Entering the game with a flip left should show the card flip first, and closing it should lead on to the home page.

Right now FirstLoginEvent closes the first-login window and then always opens WND_ID_HOMEPAGE, followed by WND_ID_HOMECOMMON. The LoginReward window only appears when a test forces it with ShowWnd, and that test's comment admits the client has no caller for it. I'll make the choice where the home page is opened today. If PlayerInfo's luckcount is non-zero, open WND_ID_LoginReward instead. Otherwise keep the home page. HomeCommon still opens in both cases. The existing LoginReward close already returns to the home page. A separate opener would have to race the home page's own entrance animation, so choosing at this point seems cleaner. Any path that reaches the home page other than first login probably needs a look too.

The Job03 test changes accordingly. Its fixture reply has luckcount 1, so after Go it should see LoginReward and HomeCommon shown and HomePage not shown. Of the PlayerInfo label checks, two move elsewhere: the username goes to Job10, which waits for the home page, and the gold check moves into the card-flip job, now Job04. That job no longer forces the window open. It checks 898 only after the close reaches the home page, since that is the 888 from the reply plus the flipped 10. The device StartTests also have to turn a card and close the flip before they look for home-page labels. They then wait for the home page and settings to finish coming in before tapping.